The rule for adding items to rooms (D8) has no test. The add command should be offered only when every selected live room has its own list of the chosen equipment list type, or a list derived from its template. A room that takes that list unchanged from its template, or has no such list, should make the command unavailable. Deleted rooms in the selection should be ignored, and a selection made up only of deleted rooms offers nothing. The room list can show deleted rooms, so this needs pinning down before the availability check is touched again.

The availability of adding items sits in `CanExecute` on `CreateRoomOccurrenceCommand`. It reads the `Room` selection from the mediator scope and looks up each room's `RoomEquipmentType` for the command's `EquipmentListType` through a `RoomEquipmentTypeCache`. I want a test of the whole rule against a real database through `DomainServiceKernel`, like the neighbouring tests in this class, not a mocked cache. That way the query and the cache are covered along with the decision.

For the fixture I need one level and several rooms on it. One room has its own list and one has a derived list. One takes its list unchanged from its template, one has no row at all, and one is deleted. The `room_equipment_type.type` column carries the kind of list. I use values 1, 3 and 2 for own, derived and unchanged. That probably matches the enum, but I should confirm it before relying on it. The deleted room gets the refusing kind on purpose. If deleted rooms were wrongly counted, pairing it with a good room would flip the result. The kernel schema probably lacks `equipment_list_type_responsibility_map`, which the command or the cache may touch, so I create it if it does not exist. The `User` also needs a real `UserDataReader`.

Deleted rooms reach the selection only when the room list shows them. So I load the rooms with `UseMapperDefaultFilter` turned off, which keeps the deleted one loadable. This mirrors the case in which the bug would actually surface.

The test should check five selections: own plus derived is allowed, own plus unchanged is refused, own plus no list is refused, and own plus deleted is allowed. The deleted room alone is refused, because with no live room there is nothing to add to. That last case guards against an "all of none" check that passes on an empty set. I expect the command already behaves this way. If any case fails, the fix belongs in `CanExecute`, and the test stays as it is.